The J&T (极兔) express waybill helper returns a Unix timestamp from `CurrentTimeStamp` that is computed from local time. On a machine outside UTC it is off by the timezone offset. The carrier expects a true UTC epoch value in seconds or milliseconds, so this value needs correcting.

Today `CurrentTimeStamp` subtracts `new DateTime(1970, 1, 1, 0, 0, 0, 0)` from `DateTime.Now`. That epoch has unspecified kind, so it is treated as a plain wall-clock value, and the result is the local wall clock measured from the epoch. On a server at UTC+8 the value runs eight hours ahead of the real Unix time. Any signature or timestamp check on the carrier side that compares against its own clock will probably reject or misorder requests. The fix is to subtract from `DateTime.UtcNow`. Both operands are then effectively UTC, and the subtraction ignores `Kind`, so the arithmetic is correct.

I could switch to `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, but that would change the rounding from `Convert.ToInt64`, which rounds, to truncation. So I keep the existing shape and the `isMinseconds` branch. Callers that compensated for the offset themselves still need a look. A test should check that the seconds result stays within a second or so of `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` whatever the machine's timezone, and that the milliseconds result is about 1000 times the seconds result.